The source file that should declare the contract for system service events in the user service actually holds the concrete event source class and two event argument types. Anyone looking for the contract finds the implementation instead, and the contract itself carries no documentation. I want this file to contain only the interface for the event source, with short doc comments on what each member raises. The implementation and its argument types should live in their own file, behaving exactly as they do now. Callers and subscribers must see no change in behaviour.

Today this file declares PrinterInstallLogEvent, PrinterInstallStatusEvent and the SystemServiceEventSource class, which implements ISystemServiceEventSource. The class exposes five nullable events: InstallStatusChanged, LogEventReceived, PrinterInstalled, PrinterUninstalled and SessionChanged. Each has a Notify method that invokes it with the null-conditional operator, so a notification with no subscribers is dropped. The class summary says events fire synchronously on the notifying thread and that a handler exception stops the remaining handlers. The interface the class implements is not declared here, so the file does not hold what it should.

My plan is to make this file hold only the ISystemServiceEventSource interface. It declares the five events and their five Notify methods in the same pairs the class uses. I also add doc comments: one at the top saying each Notify method raises the event declared just above it, one saying PrinterUninstalled reuses PrinterInstalledEvent as its argument type, and one on SessionChanged. The class, its two argument types and its comments move unchanged into a new file in the same namespace. I am not splitting the two argument types out on their own. That would be a larger reshuffle, and keeping them beside the class keeps the move exact. The interface declares its events without the nullable annotation while the class keeps `?`. That is the normal pairing and satisfies the interface. I add `using System;` here for EventHandler. The moved class file has no such using, so implicit usings are probably on, and the extra line is harmless.

The main thing I have to check is where ISystemServiceEventSource is declared today. If a declaration exists elsewhere, it has to go, or the namespace ends up with a duplicate type. I also need to check the project's compile items, in case either file is named or excluded explicitly. Because the namespace stays the same, consumers and DI registrations should not need edits, though a quick search is worth it.

No behaviour changes, so a test should pin down the existing contract. Registering through the interface should resolve SystemServiceEventSource. Each Notify method should raise only its own event with the same sender and argument. Calling a Notify method with no handlers should not throw. A throwing handler should propagate to the caller and skip the handlers after it.